In the device-type lookup of the Fdt1 project code, the result of the catalog query sits in a variable called `temp`. That name says nothing about what it holds. I'd like it to say plainly that it is the catalog entry, so readers can follow the replacement logic. Behaviour must stay exactly the same.

At the moment the code asks `catalog.GetDeviceTypeInfoEntry(deviceInfo)` and keeps the answer in `temp`. If that is non-null, it resolves `IDtmRuntimeFactoryFrameScope` from the `IocContainer` and calls `CreateTypeInfoProvider` with the answer. The result replaces the `deviceInfo` parsed from the XML. Otherwise the else branch runs. The comments already explain that a catalog hit swaps in the installed type information. The name `temp` hides that the value is exactly that catalog hit. I'll rename it `catalogEntry`. That matches the wording of the method it comes from, which a more generic name like `result` would not. The other `temp`/`ret` renames in sibling files follow the same approach.

This is a pure local rename. The null check, the resolve call and the else branch keep their logic. Nothing outside the method can see the local, so no callers change. I should check the rest of the method for other uses of `temp` so none is left stale. No new test is needed. Existing tests for catalog hit and miss should pass unchanged, confirming behaviour is the same.